The shared localization helper goes by the opaque name BelreLio, and nobody reading a call site can tell what it does. It should carry a name that says it localizes, across every plug-in, form, tool and test, so the code is easier to read and maintain, while behaviour stays the same.

In this Scan2GoogleDocs plug-in class, the Title and Description getters pass their English text through BelreLio.Instance.Loc. SetLanguageID converts the incoming ID with BelreLio.GetStandardLCID and assigns the result to BelreLio.Instance.Locale. The name is unclear and says nothing about the class's job, which is to map an English key to text for the current locale. The SharePoint plug-in, RetryCheckForm, the loc-file checking tool and the plug-in tests all use the same singleton. I am renaming the class to Localizer and leaving its members as they are. A type alias or a thin wrapper at each call site would keep the confusing name alive. Renaming means every reference moves in one step, including the LocEnv-qualified ones in the SharePoint plug-in and the static localeID field the tool prints.

Behaviour must not change. The locale comes from GetStandardLCID, and Loc still uses English text as its key. I still need to check the files I haven't opened for leftover BelreLio references. The existing SetLanguageIDWithLocBesideDll test should keep passing. It saves and restores the Locale and clears the sources through the renamed type.